The app crashes at startup when no current program is loaded, because the onboarding and closed-app checks read its settings without guarding against it being missing. Separately, the permission check always asks about calendar access instead of each requested permission, so other needed permissions are never requested. Both should behave correctly.

At startup the code decides whether to show onboarding by reading App.CurrentProgram.MostrarOnboarding. Later, in the else branch, it checks App.CurrentProgram.AppEsCerrada to decide whether to show WarningPage. If CurrentProgram is null, which probably happens on a first launch or when loading fails, both reads throw a NullReferenceException. I am adding a null check to each condition so a missing program counts as "no onboarding" and "not closed" and startup continues down the normal path. I prefer this over a default object because it keeps the change local. Whatever follows those branches may still touch CurrentProgram, so that needs a look.

In the permission loop, each item in PermisoSolicitado is ignored and CheckPermissionStatusAsync<CalendarPermission>() is called every time. So NeedRequestPermison depends only on calendar status. I am switching it to the overload that takes permiso. A test should cover a denied non-calendar permission while calendar is granted, and it should confirm that a null CurrentProgram no longer crashes.